The binary reader cannot read a plain managed byte array. Today callers have to get the data into unmanaged memory themselves. Worse, inline strings come out wrong: the writer puts alignment padding between a string's length and its characters, and the reader does not skip it, so the text is shifted. I want construction straight from a byte array and inline strings read correctly, matching the writer's layout.

ByteReader already wraps a raw pointer, a length and a NativeArray view over that memory. I am giving it a constructor that takes a byte array. The bytes go through the existing s_mallocMemory hook so they end up in unmanaged memory. The NativeArray is created over that pointer with Allocator.None, so the array does not own the memory. Dispose still needs a look, to make sure it releases the copy s_mallocMemory made and never tries to free through the NativeArray.

In ReadString, a non-zero cache index goes to the string pool. Otherwise the length is read. Zero returns an empty string. Any other length leads to the chars being read straight from m_position. The writer aligns the char data to 4 bytes after the length, so I align m_position with Utils.AlignBytesForSize before taking the start position. That way the existing check of char count against the remaining bytes divided by two applies to the aligned offset.

The pool's methods are now named GetString and AddString, so I update both calls. The array reader elsewhere is also changing to 8-byte bean entries and a new element-type API.

Tests should cover two things. First, a round trip of strings whose length field lands off a 4-byte boundary. Second, building a reader from a byte array and reading the values back.